Showing quest progress fails when no guild access manager is present. The command looks the manager up in a way that allows it to be missing, then uses it without checking, so the dialog cannot appear at all in that case. A missing manager should just mean no guild perk is earned: progress and new offers still show. The command also needs to match the current quest and offer data: offers come from the finder's quest list, each wrapped as a single-quest choice, and the combined layout uses the quest list display with a checkable notification.

Right now the command loads the quest finder and achievements, then gets the guild access manager with `Finder.Find`, not `FindOrThrow`. The existing comment already notes that `govAccess` is then used without a check. When presentation is not skipped, the command builds progress compositions, then new-offer compositions, and then calls `govAccess.GetGovPerkComposition()` unconditionally. If no manager exists, that call dereferences null. So the bug is a mismatch: the lookup treats the manager as optional, but the use does not.

I am keeping `Find` and guarding the call, not switching to `FindOrThrow`. A throwing lookup would still block the progress dialog for players who have no manager. Treating a missing manager the same as "no perk earned" keeps the rest of the flow working. The manager itself returns null while no perk is earned, so a null perk list is already a case the code handles. I am also rewording the comment so it states that intent, not the old warning.

The remaining edits bring the command in line with the data types it now uses. Progress entries use `DisplayState.InProgress`, and new offers are filtered from `qFinder.Quests`. Each zero-progress offer becomes a `QuestChoice` holding that one quest. `GetOfferCompositions` fills `bonusList` directly, so there is no separate copy step. When a perk or bonus list exists, the indexable layout becomes a `QuestListDisplayData` over `comps`. Its notification type is a new `Checkable` member, which has to be added to the enum next to None, Modes and Future. I pass 2 as the second argument. I should confirm in that constructor what the value controls, probably the display duration.

Some edge cases need care. With no manager and no zero-progress offers, both the perk and bonus lists are null, so the command falls to the else branch. There, an empty `comps` still ends early without marking anything read, and that should stay that way. Quests that have progress stay out of the offers. The preference is still consumed whenever any filtered current quest exists. Tests should pin down four things: a missing manager does not throw; a missing manager with no content ends without marking anything read; a zero-progress new quest produces the bonus list and the checkable layout; and a started quest is never offered.